The GLS Hungary carrier view selects the stored download filter and date filter per country by switching on the `KrajGlsHu` enumeration, whose members are the bare ISO-style codes HU, RO and SK. Those codes don't match the Polish naming used across the rest of the code, and they are easy to misread next to other country identifiers. The enumeration members should carry readable Polish country names for Hungary, Romania and Slovakia. Filter reading and saving must keep working exactly as before for each country, so that no user loses their remembered filter choices.

Right now this view keeps a `_kraj` value of type `KrajGlsHu`. Four switch blocks use it: the getters and setters for the selected download filter and the selected date filter. Each block maps HU to the `GlsHungary…` properties on `_fitlry`, RO to the `GlsRomania…` properties, and SK to the `GlsSlovakia…` properties. Both getters throw an `InvalidOperationException` for any other value. Both setters simply fall through and do nothing. The mapping is sound. What I want to change is the vocabulary: the members get Polish names (Wegry, Rumunia, Slowacja) so they read like the rest of the code.

I'm renaming the members rather than adding alias members or an extension method that turns codes into names. Aliases would leave two spellings for the same value, and the switches could then drift between them. A straight rename makes the compiler flag every place that uses the old names. The `_fitlry` property names stay in English (`GlsHungary…` and so on). Those are persisted settings and I don't want to disturb them. The odd spelling `_fitlry` also stays, because renaming it is unrelated to this work.

The rename touches more than this file. The enum declaration itself changes, and so does every place that builds this view or passes a country in. If the numeric values stay the same and are declared in the same order, anything stored as an integer keeps working. I still need to check whether `KrajGlsHu` is ever serialized or parsed by name, for example through `ToString`, `Enum.Parse`, saved settings, XAML bindings or log text. The exception messages interpolate `{_kraj}`, so they will now print the Polish name instead of the code. That is acceptable, but any code that parses those messages or string values needs a look.

A test should check that each of the three countries reads and writes its own pair of filter properties on `_fitlry` and leaves the other countries' properties untouched. It should also confirm that an undefined enum value still makes both getters throw `InvalidOperationException`.